When super mode is active, the player should be kept inside the camera's horizontal view, with sideways velocity stopped when they reach an edge. Today the edge bound and collider radius are computed every frame even outside super mode, and the clamping logic is awkward to follow.

Every frame, the update computes `side` from the camera's orthographic size times aspect, minus the radius from casting `collider2D` to `CircleCollider2D`. It does this before checking `GameManager.instance.superMan`. In super mode, if the horizontal distance from the camera exceeds `side`, it snaps x to `cam.x + Mathf.Sign(dx) * side` and zeroes horizontal velocity. So the cast and the bound run even when super mode is off. If the collider were ever not a circle, that cast would probably throw outside super mode too. The sign-based snapping also hides a plain clamp behind extra arithmetic.

I'll move the bound inside the `superMan` branch and express it as `Mathf.Clamp` between `cam.x - side` and `cam.x + side`. Position and velocity are written only when the clamped x differs, so a player already inside the bounds keeps its horizontal velocity. Writing through the exact inequality is fine, because Clamp returns the input unchanged when it lies within the range. One edge case needs a look: if the radius exceeds the half-width, `side` goes negative and the range inverts. The sign-based snapping and Clamp may resolve that case differently.

The later check against the top of the view is untouched. A test should pin down three things: the player stops at either edge in super mode with x velocity zeroed, stays free when inside the bounds, and is never clamped when super mode is off.